In the handler that reprices the selected product, the local holding the result of `market.CalculatePrice` is named `prices`. That suggests a collection, but it is a single `PriceItem` with a total and sub-items. Give it a singular name so the code reads correctly. Behaviour must not change.

When `productItem` is not null, the handler calls `market.CalculatePrice(productItem)` and gets back one `PriceItem`. It writes that item's `TotalPrice` into `dataOut.Text` with the "###,###,###,##0.00 ISK" format. It also puts `SubItems.ToArray()` into `priceData.SelectedObject`. The local is called `prices`, which makes a reader expect a list or array. That is misleading, all the more because `SubItems` right next to it really is a collection. Renaming it to `price` matches the `PriceItem` type and leaves the plural for the sub-items.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. The null guard, the format string, the example comment and the `ToArray` call all stay exactly as they are. Because behaviour is the same, no new test is needed. A build, plus checking that the total and sub-item display still work after selecting a product, is enough.